Three problems in the bond calculation need fixing. When inflation cannot be applied to the cash flow, for example because the base index is zero or negative, the step that adds inflation still reports success, so callers carry on with a zeroed or partial flow. Cleaning the early-redemption flow also overwrites the ex-date state that was computed for the regular flow. Finally, a NaN rate passed to the capital-gains calculation yields NaN instead of zero. Failures should be reported, and state should stay consistent.

Right now the function that updates `last_known_madad` calls `add_inflation_to_tazrim` on `bond_rec` and `early_redemption_rec`, then always returns true. Inside `add_inflation_to_tazrim` there are two paths that only log: when the base madad is NaN or <= 0 it calls `bc_err` and zeroes `NominalReceipt` across `flow_rec`, and when the computed factor `a` is zero with a non-empty message `rs` it calls `bc_err` and returns. The method has no return value, so the caller never learns about either failure. Changing its signature would touch every call site. The smaller fix is a class-level `inflation_err` flag: reset it just before the two calls, set it at both error points, and have the caller return `!inflation_err`. Because both calls run before the flag is checked, a failure on either flow makes the whole step fail. I still need to check that the callers of this function really act on a false return.

The early-redemption handling calls `clean_tazrim(early_redemption_rec, true)`. That call probably writes `last_xdate`, `is_in_x_days` and `prev_pedion_date_in_xdate`, which were already set for the regular flow. The comment says a failed early flow is not fatal and that the code falls back to the regular flow. The fallback only works if the regular flow's ex-date state survives, so I save those three fields before the call and restore them afterwards.

In `get_capital_gains`, NaN gets past the `rate == 0` check, so it should be treated like zero, and the comment should say so. Tests should cover: a base madad <= 0 makes the step return false; a valid index returns true; `is_in_x_days` keeps its value across the early-flow cleanup; and a NaN rate gives 0.